On the level selection screen, paging to another page can leave some unlocked slots without a visible level number. The Start setup may have hidden those number texts, and paging never shows them again. Every unlocked slot on any page should display its level number.

In both paging methods, each slot's Text_levelno text is set to its level number. Then, depending on whether the level is unlocked, the lock_ object is turned on or off. The comment says paging "leaves the level number texts active", but that is only true if they were active to begin with. Start probably hides the number text on locked slots. If I page from there, a slot that is locked on the first page but unlocked on the new one gets its lock turned off while its number stays hidden, so the slot shows nothing.

The fix is to activate Text_levelno[i].gameObject in the unlocked branch of both paging methods, next to the line that deactivates the lock. The other choice would be to turn the text on unconditionally in the loop. I keep it inside the unlocked branch so the locked branches behave exactly as they do now. I also rewrite the comment so it says paging shows the numbers of unlocked slots, since that is now true. A test should start on page one with a locked slot, page forward to where that slot index is unlocked, and check that its number text is active. The same should hold when paging back.